Taps to fire the hook are sometimes ignored. When a frame has no physics step, for example when time runs at a reduced scale, a tap in that frame never launches a hook. Every tap made after the shoot delay should fire, while taps made during a pause still should not. The gun also points in the wrong direction when the ship is rotated. The drag reset at the end of the hack section can also run even though that section never started.

The shooting check runs in the physics step. It probably lives in FixedUpdate, since it adds Time.fixedDeltaTime to timeSinceLastShoot, and it reads Input.GetMouseButtonDown(0) there directly. That value only holds for the rendered frame in which the press happened. When a frame passes with no physics step, which is common at a time scale below 1, the press is never seen. The existing comment admits this. My fix is to record the press in Update into a tapped field, combining it with OR so that it survives several frames. The physics step then consumes it and clears it at the end of every step, whether or not a hook fires. This means a tap made during the cooldown is dropped rather than queued, which matches the old behaviour. In Update I only record the tap when Time.timeScale > 0, so nothing gets stored while paused. I keep the Time.fixedDeltaTime > 0 guard as well.

While I'm here, two more bugs. gun.SetOrientation is given -transform.rotation.z, which is a quaternion component and not an angle. It should be transform.eulerAngles.z. The branch that sets endedhack and restores rig.drag to oldDrag fires as soon as x passes hackend, even when the hack never began. Requiring startedhack stops it restoring a drag value that was probably never saved.

The tests should cover three cases. First, a press followed by two updates launches exactly one hook aimed at the tap, and the gun angle matches. Second, at a time scale of 0.5, a press in a frame with no physics step still fires a hook at the expected speed. Third, the debug pause path still advances the ship over two updates.